A tall model that is fitted to the view and then zoomed in can vanish or get clipped. At a small Scale the camera target can sit far above the floor. The target and the floor under the view's centre should both stay within the depth range at any tilt.

Today ViewProjection picks the eye distance from Scale, the tilt and HeightAllowance only. It takes the largest of 300, Scale * 2 and the floor clearance. It then places the eye eyeHeight back along the view axis, where eyeHeight is distance minus Target.Y over the clamped tilt. Scale is small after zooming in, so distance can fall to 300 while Target.Y / tilt is larger. With Target at 600 that gives a negative eyeHeight. The eye ends up past the target, and the target lands in front of the 0.1 near plane.

I fix this by adding the target's height, through Math.Max(0, Target.Y), to the numerator of the floor clearance. That makes distance cover it, and the far plane, at distance * 2 + 1000, grows with it. Clamping eyeHeight alone would probably leave the floor behind the far plane. Negative Target.Y must not shrink the clearance, so it is floored at zero. The test should pin Target at 600, Scale at 30, and tilts of 1, 35 and 90 degrees. The shallowest of these goes through the MinimumTiltSine clamp. For each tilt it should check that the target and the PointOnPlane hit under the viewport centre both fall in clip depth 0..1.